The host scene builder wires up the graph and link prefabs, but several components come out incomplete, so they fail or behave wrongly once the game logic uses them. The sound-text prototype has no localization hook on its text. A link's spline starts with no points. Its follower is never bound to that spline. The link sits on the default layer, it has no overlap filter, and its path renderer's colour modifier has no keys. The built prefabs should carry everything the link and sound-text code expects, so that links can be placed, rendered and followed without errors.

Right now the builder makes the sound-text manager, takes its `_soundTextProto`, and only deactivates it. `SoundTextItem` probably reads a `_localize` field when it sets its text. The `TextMeshPro` under `_text` has no `I2.Loc.Localize` component, so that field stays null. I'll keep the prototype reference in a local, add a `Localize` component to the text's GameObject, and assign it to `_localize`. Putting it on the text object, not the item root, is probably where the localizer expects to drive the text.

In `LinkPrefab`, the `SplineComputer` is added with zero points, and the `SplineFollower` on the child is never given a spline. `BaseLink` probably sets the endpoints later rather than appending them. It also evaluates or samples the spline, and so does the `PolygonColliderGenerator`. So I'll seed two points at `Vector3.zero` as placeholders for the two ends, and set the follower's `spline` to the same computer. Otherwise the follower has nothing to ride.

The link also needs its own layer, "Link", and `BaseLink` needs an `_overlapFilter`. The filter's mask should cover "Default" and "ResourceZone", so an overlap check from a link sees zones and ordinary objects but not other links. That is why the link moves onto a separate layer. Both layer names have to exist in the project's tag manager. If one is missing, `NameToLayer` returns -1 and the shift gives a wrong mask, so the layer settings still need a check. The `LinkView` is currently wired and assigned in one expression. I'll keep the wired view in a local, so I can reach its `_renderer` `PathGenerator` before I assign it as `View`.

The path renderer's `colorModifier` starts with no keys. The view code probably indexes a fixed set of keys when it tints the link, so I'll give it four default `ColorModifier.ColorKey` entries. Four is my guess at what `LinkView` touches, and I need to confirm it against that code. A test should build the prefab and assert these things: the spline has two points, the follower references it, the link is on the "Link" layer, the filter mask holds exactly those two layers, there are four colour keys, and the sound-text `_localize` is non-null.